The staff e-mail menu leaves no trace of what was sent. Nobody can see which e-mails a staff member received, whether a send failed or why, or what the program has sent overall. Staff reports such as payslips and declarations also cannot be e-mailed from here, and ticking recipients one by one is slow. The menu should record every send attempt, sent or failed, with its attachments. It should show that history per person and as a general log. It should also let the user e-mail each ticked person their own PDF of the chosen reports.

The menu probably builds and sends the plain e-mail already, but nothing keeps a record of what went out. Once a send finishes, the only trace is the result popup. A person's history, a failed address or the attachments actually used are all gone. The reports grid, DGMapas, sits next to the staff grid, but nothing turns a ticked report into a PDF attachment. That is the gap I'm filling.

For the history I want one record per attempt, failures included. I save it through sPessoal.GravaEmailEnviado with a DTOEmailEnviado that carries Enviado = (sErr = "") and the error text. Saving only successes would hide exactly the cases people ask about. The service side needs new EmailsEnviados and EmailsEnviadosAnexos tables, the DTO, and the listing calls DaListaEmailsEnviados and DaListaEmailsLog. The listings bring back attachment names without their bytes. In the form, FilLEmailsLog fills the log grid. ClicouCelulaParaMostrarEmailsEnviados fills the per-person grid when a row is clicked and the "enviados" tab is selected. Double-clicking an entry opens its subject, text, attachments and error in the existing popup. The plain-send result handler also refreshes that tab, so a new attempt shows up without another click.

For reports, I send one e-mail per ticked person rather than a single message to many. Each PDF holds that person's own data, and a per-person record is what the history needs anyway. ConstroiMapaPDF picks the generator from the row's code. The PE030 variants are told apart by the letters A, D and F in the code. PE031 uses the designation text ("Globais", "A3"). PE077 returns a stream, which I copy into a byte array. PE011 needs a responsible person and declaration text first, so when it is ticked I open JEscolherFuncionariosPE011_Email and only continue from its PodeImprimir event. If a person gets no PDFs at all, I record "Sem dados para os relatórios indicados." as a failure instead of sending an empty mail. The payroll address in txtEmailParaVencimentos is used as both sender and reply-to. The loop runs in StartAsyncTask, collects errors per person into ErrosEnvioMapas, and reports them when it finishes.

Edge cases: rows whose send cell is ReadOnly, probably those without an address, must never be ticked. That applies to tick-all, tick-page, double-click and the list-based select. The page selection works out the current page from CurrentRow.Index and ItemsPerPage and caps it at Rows.Count. A missing CurrentRow falls back to 0. Unset year or month combos become 0. Toggling chkSoVencimentos, or changing year/month while chkSoVencimentos is ticked, reloads the staff list, but not while Inicio is set. For plain-mail attachments, files over 10 MB are refused. Removing one deletes the same index from both the list and the grid.

Access follows the existing profile model. For users who are not the program's own users and whose profile lacks AcessoTotal, both send buttons are visible only with PCriar. The designer also needs the new grids, tabs, checkboxes and the file dialog. The plain send path needs to call GravaEmailEnviado in the same way, and I should check that it does.

The test should save an attempt for a throwaway staff key such as -55, with one attachment. It should then list that person's e-mails and assert exactly one, marked sent, whose attachment name comes back from the stored names. Afterwards it should delete the rows it created in both tables.